The private mask constants in the CAN log modules look like they use the usual "c_" prefix, but the first letter is actually a non-ASCII character that only resembles a Latin "c". Searching for c_valueMask or c_valueFlagsMask finds nothing, typing the name by hand does not resolve, and tools may flag the character. This affects every CAN log module that defines these masks, not just one file. The names should use a plain Latin "c" everywhere, so they can be found and typed normally. Behaviour must stay exactly the same: the same mask values and the same emitted operations.

In the Pv1 module, the write step works on a stored word. It reads the word from CanLogValues at VariableIndex into UserVariable2 and copies it into UserVariable3. It ANDs UserVariable3 with the flags mask (0xF0000000) and UserVariable2 with the value mask (0x0FFFFFFF). Then it ORs UserVariable1 into UserVariable3 and writes UserVariable3 back. The comment above the constants says the two masks must stay complementary, and their values are.

The problem is only the spelling. The leading "с" in с_valueFlagsMask and с_valueMask is not the ASCII letter, even though it looks the same in most fonts. The code compiles, because every use repeats the same character. But a search for the Latin name fails, and anyone typing the identifier by hand gets an unresolved-symbol error. The same names appear in the other CanLogModule class and in the Objects-side CanLogModule class, so all of them need the same rename. Other files in the change may contain more copies. I will search the whole solution for the non-ASCII character so none are missed.

The code invites a bigger refactor, because three classes each declare the same pair of masks. One file even writes the value mask as ~flagsMask instead of a literal. Moving the masks to one shared class is tempting, but that touches accessibility and namespaces, and it goes beyond what is needed. I will keep each declaration where it is, with its current value and form, and change only the prefix letter. The ~ form in the Objects file still gives 0x0FFFFFFF for a uint, so it stays as written.

Since these constants are private, nothing outside their own classes should break. A build of the whole solution will confirm that no stale reference remains. For tests, I want the emitted SwiftElFuncArithmeticWConst operations to still carry Param values 0xF0000000 and 0x0FFFFFFF, each paired with the right variable. A cheap guard would be a check that no source identifier contains non-ASCII characters, so this does not come back.